When the game is restarted through TelteRexController.Restart, GameManager keeps its scene history, its cached initial game data and any coroutines still running. A restart should start clean: old scenes and player data are dropped, and a booting manager boots again.

GameManager is a MonoSingleton, and a restart reaches it through the OnReset override. Today it does nothing there. The old Boot coroutine may still be running. sceneManager still holds the visited-scene history and the last sceneData, so GetContext would return a stale Intent. cachedInitGameData still holds the previous session's player data. I need to stop all coroutines, clear the scene manager, and null the cached data. If bootOnStart is set, I also need to start booting again.

GameSceneManager has no clear operation yet. I'm adding a Clear that empties history, drops sceneData and sets isDone to true, so nothing waits on a load that will never finish. I won't call Boot directly. Instead I go through a small coroutine that yields one frame first, because the restart probably rebuilds the first scene and Boot should run after that. A test should show that after a reset GetContext returns null. It should also show that Boot runs exactly once more when bootOnStart is true, and not at all when it is false.